The recursive copy routine names its local variables `all` and `full`, which say nothing about what they hold and make the directory-walking loop harder to read. The loop should say plainly that it walks directory entries and handles one entry path at a time. Behaviour must not change.

In `Copy`, when the source is a directory, the code makes the target directory if it is missing. It then gets every file-system entry under `pathSource` into an array named `all`. For each element, held in `full`, it calls `Copy` again with the target built as `pathTarget` plus a backslash plus `Path.GetFileName(full)`, passing on `hasExtensions` and `notEndWith`. The logic is fine; only the names are poor. `all` hides that these are both files and subdirectories, and `full` reads like a flag, not a path. I'll rename them to `entries` and `entryPath`. The related cleanup loop elsewhere is getting the same treatment, with `o` becoming `copiedFile`.

I'm keeping the `i <= entries.Length - 1` bound, the indexed loop and the hand-built backslash target exactly as they are. Changing them to a foreach or `Path.Combine` would be a behaviour question, not a naming one. The rename is local to this block, so nothing else in the method needs touching. No new test is needed beyond checking that an existing recursive copy with filters still produces the same tree.